In the prepare countdown of Panel_ActionControl, the variable called `scale` actually holds the fractional part of the elapsed second, and `scl` holds the real scale. This misleads anyone reading the animation code. The names should say what each value means, and the behaviour should stay the same.

The countdown block splits m_fPrepareTime into a whole `second` and the remainder. The remainder is stored in `scale`, even though it is a 0–1 fraction. That fraction drives two things. The localScale goes through `scl`, a blend from 1 to 1.5. The label alpha is `1 - scale`. The comment above explains the shrink-and-fade effect, but the code reads as if a scale factor sets the alpha. I want the remainder named `fraction` and the blended value named `scale`, so that scale feeds localScale and fraction feeds alpha. I considered keeping `scl` and renaming only the first variable, but an abbreviation next to a full word would still be confusing.

This is a pure rename. The arithmetic, the label text from ms_fStaticPrepareTime, and the early return all stay as they are. The same kind of unclear-name cleanup is probably worth doing in nearby time and panel code. If a test is added, it should pin the example in the comment: at 2.3 s out of 5, the label shows 3 at about scale 1.15 and alpha 0.7.